The tank designer wizard's two detection-type lookups, the main one and the alternative one, are not hooked to the same handler that the wizard calls when it starts. The designer wiring and the constructor point at different method names, so the wizard does not build cleanly or react consistently. Changing either lookup, and opening the wizard, should run one shared handler.

Right now the designer subscribes both `DetectionTypeLookUp` and `DetectionTypeAltLookUp` to `OnDetectionTypeValueChanged`. The constructor primes their initial state by calling `DetectionTypeLookUp_EditValueChanged` for each lookup. Those are two names for what should be one handler, and probably at least one of them no longer matches a real method. I'll settle on a single method, `OnTypeLookUpChanged`, and use it both in the designer subscriptions and in the constructor's priming calls. The handler must tell the main and alternative lookups apart by `sender`. It also must not read `e`, because the constructor passes null.

I'm not reusing `OnDetectionTypeChanged` for the lookups. It handles base-parameter selection and has an (object, EventArgs) signature. `OnSelectBaseParam` is probably a parameterless event, so I'll subscribe to it through a lambda that passes `this` and `EventArgs.Empty`. In the same namespace, just before the class, I'll add a local `Extenders` alias that points at the designer's parameter-list helpers. I'll also bind the tank data source to `paramTreeList`, passing `CurrParam?.ParamGuid` so a null current parameter is tolerated. A test should check two things: opening the wizard puts both lookups in the right initial state, and editing each lookup affects only its own controls.